The application has no way to open a camera's own configuration web page, so users have to find the camera's address and port and type them into a separate browser. We want a dialog that shows that page for a chosen camera, using the camera's HTTP port, or port 80 when the camera names none. The camera's title should be the window title.

Today this namespace has nothing that shows a camera's built-in web interface, though the callers probably want one next to the other camera dialogs. I'll add a small dialog of its own rather than open the system browser. That keeps the user inside the application and gives a modal flow like the other property dialogs. It holds a WebBrowser filling the form, with script errors suppressed because camera pages often raise them, and a Close button docked at the bottom. That button is both the Cancel result and the CancelButton, so Escape closes the dialog.

The caller sets Camera before ShowDialog, so I navigate in OnLoad, not in the constructor. If Camera is still null, I just return and leave the page empty. When HttpPort is zero or less, I fall back to 80. I build the address with UriBuilder so it is well formed. A test should check that port 80 is used when HttpPort is 0, that Text is Camera.Title, and that a null Camera does not throw.